The HTML entity conversion produces wrong characters for several entities. Decoding turns the low and high double quotes (&#8222; and &#8220;) into guillemets « and », and turns &acute; into a plain apostrophe instead of the acute accent ´. Its "euro" entry lacks the leading ampersand, so it can match plain text that happens to contain "euro;". The capital ae ligature is also listed as &Aelig; instead of the correct &AElig;. Each entity should map to its real character in both directions, so that text round-trips without silently changing characters.

The class keeps two parallel arrays. m_umlCode holds entity strings, and the second array holds the matching characters at the same index. The constructor fills m_hashtableUmlaute from character to entity, then removes the apostrophe and the double quote so they stay as typed when encoding. Several pairs are wrong. &#8222; and &#8220; sit opposite « and », which duplicates the &laquo;/&raquo; pair. &acute; sits opposite a straight apostrophe. The euro entry is the bare "euro;", which cannot be right. &Aelig; is not the HTML name for Æ. Entity names are case-sensitive, so it should be &AElig;.

I am fixing the data in place rather than adding special cases, because the arrays are the single source of truth for both directions. &#8222; becomes „, &#8220; becomes “, and &acute; becomes ´. "euro;" becomes "&euro;", which keeps both &#8364; and &euro; on €, and the ligature gets its proper case. The arrays stay the same length and in the same order, so the index pairing is kept.

The changes have side effects on encoding. „ and “ will now encode to numeric entities, and ´ will encode to &acute;, because it is no longer the apostrophe that gets discarded. That makes the comment above the discard loop wrong. It should only say that &quot; is still decoded, since &acute; no longer decodes to a character in the discard list. Duplicate characters remain for €, and the hashtable insertion probably guards against duplicate keys. I should confirm that guard still decides which entity wins, and that « and » now appear only once. I should also look at how decoding walks the arrays, because matching "&euro;" before or after "&#8364;" must not leave stray text.

Tests should check that decoding &#8222;, &#8220;, &acute;, &euro; and &AElig; gives „, “, ´, € and Æ. They should check that a literal "euro;" without an ampersand is left alone. They should check that encoding „, “ and ´ gives the expected entities, while ' and " still pass through unchanged. A round trip over every entry is a cheap guard against future misalignment.